The design editor tests only check that a drawn window (a frame split by a mullion, a sliding sash on one side, glass on the other) survives a save and read-back as a design. Nothing exercises the two real business paths from the editor: saving a quote as a pending order and saving a production order. Because of this, a regression in pricing or bill-of-materials generation would go unnoticed. I want end-to-end tests that open the editor for a new order, draw the window with real profiles and glass, save it both ways, and confirm the server stores meaningful data.

Today the test helper that draws the window builds the editor, places a frame, a mullion and a sliding sash on a click canvas, and returns the dialog. It never assigns profile data to the bars or mullions, and it never assigns glass data to the glass. That is enough for a design round-trip, which only counts frames, sashes and glass. It is not enough for an order: with no profiles or glass there is nothing to put in a bill of materials and nothing to price. So my first step is to give the drawn window real material. I load the profile and glass catalogues, then assign them by id. Frame bars get profile 101, mullions 102, sash leaf bars 103, and the single glass gets glass 1. These ids have to exist in the test server's data; I should check that before relying on them.

Loading the catalogues is asynchronous, so the helper becomes async and returns a Task of the dialog. The existing design-saving test then has to await it inside its using block. That is the only other change to existing code here.

The editor starts an order from a contract. So I add a second helper that draws the window, shows the module with a minimal FinanceOrderGroup with empty CCOrders and Orders lists, and opens either the pending-order panel or the add-order panel. It then sets customer 1 and product 7 on the order info control. I reach that control through the same private-field reflection the other tests use. I also need the editor to expose completion events for both save paths, OnSavePendingCompleted and OnSaveOrderCompleted. Otherwise a test cannot know when an asynchronous save has really finished. Those events are raised from the editor itself, and the order info panel probably needs public SetCustomer and SetProduct methods too, so both live in other files. An alternative is to poll the server until the order appears, but an event is more precise and avoids guessing at ids.

The harder part is the modal dialogs the save paths show: the self-check before saving an order, plus alert and message boxes asking whether to go on. Left alone, these would block the test forever. I run a watcher on a background task that scans Application.OpenForms every 200 ms until the save completes or a 30-second timeout passes. It sets DialogResult OK on the self-check and closes alerts and message boxes, all through BeginInvoke so the form's own thread does the work. I recognise the message box by its type name, which is brittle, but it avoids depending on an internal type. The timeout guarantees the test fails rather than hangs, and the test asserts that the completion task actually finished.

The save handlers are private click handlers, bbiSave_ItemClick and bbiSaveOrder_ItemClick. I invoke them by reflection with null arguments, which assumes they ignore sender and args. That needs a look.

What the tests should pin down is the stored result, not just that a save happened. For the quote, the cc_order read back has status QuotationHadCreated and a non-empty content_data_url, and its order's out-item lists include a money line above zero. For the production order, the stored order has money above zero, a non-empty BOM list and a positive money line.